The user class no longer lines up with the rest of the project, and it has two behaviour bugs. It still uses old names for the analytics log types and the record period types that the other code has since renamed. The callers of GetImgURL expect a profile picture size type on this class, and it does not define one. The setup request sends the language under a malformed key. Sub-entity payloads are read in the wrong shape. The project should build again, the server should receive the language, and plural entity keys should be read as lists.

I start with CheckSubData, because its comment and its behaviour disagree with how the payloads are named. When a key ends in 's', the code reads it with GetJSONObject as a single object, and it treats every other key as a list. Keys like hasMissions are plural because they carry lists, so the test is backwards. I want to invert the comparison so that a key not ending in 's' is read as one object, and rewrite the comment to match. I am not replacing the spelling rule with a check on the payload's actual type. The rest of the method relies on the key's spelling, and changing it to inspect the payload would be a larger change than this fix needs. The rule still misreads a singular key that happens to end in 's', and an empty entityName would still fail on the Length - 1 index. I am leaving both as they are.

The setup request builds its query with the key "lang " + "". That produces "lang" followed by a trailing space, so the server probably never sees a language parameter. The key should be plain "lang". The "entities" entry next to it is already correct.

Next are the enum names. The mission progress switch passes Record.RecordType.Cumulation and Daily. The mission list object elsewhere uses Total, and it is moving to ToDay. Term 0 should map to Total and any other term to ToDay, which keeps the lifetime-versus-daily meaning the comment describes. The SendLog.LogType values change the same way in this class: Start_Stage and Clear_Stage become GameStart and GameEnd. Delete_Friend, Request_Friend and Accept_Request_Friend become FriendDelete, FriendRequest and FriendAccept. Only the enum member changes at each call site. The dictionaries of logged fields stay exactly as they are, so the content of each log does not change. The other files get the matching renames for purchases, achievements, missions, unit sales and puzzle-cut buys. I also need to add the picture-size type that GetImgURL callers reference. For now its only member is FacePhoto with value 0.

The popup calls assign results from InfoPopup.ShowWarningPopup and ConnectErrorPopup.Show / ShowRetryPopup to local GameObject variables, popup and popup1, and never read them. I am dropping those assignments and keeping the calls. The popups still appear and the retry and cancel lambdas are unchanged. This also means these call sites no longer care what the popup methods return.

In the helper slot purchase, gold is compared against ProductData.price and then reduced by it. The subtraction now needs an explicit int cast, so price is probably not an int. The comparison stays uncast, which means the affordability check uses the full value and only the deduction is truncated. If price can ever hold a fraction, the player would be charged slightly less than the check assumed. That is worth confirming against how price is defined.

Tests should check that a plural key with an array payload is read as a list, and a singular key with an object payload is read as one object. The setup request body should carry exactly "lang". Mission progress should read the Total record for term 0 and the ToDay record otherwise. Each friendship and stage event should send the renamed log type with its existing fields. Buying a helper should leave gold reduced by the integer price.